When a side is run by the computer, it never manages the match. It does not bring on a bench keeper when an outfield player ends up in goal, and it does not replace injured starters. It also ignores the score and the clock: it does not push on when behind late, and it does not protect a lead or play safer after a red card. When the engine asks for the best bench player for a line-up slot, it gets no sensible answer. AI sides should make these decisions the way a real manager would, within the substitution limit, so that matches against them feel believable.

Just before it wants a decision, the engine fills `SeController.seTacticInfo` with the side's current state. It then reads back whatever ends up in `seTacticAction`. Nothing here fills that action yet, so the AI side keeps its line-up and instructions for the whole match. The engine also needs to be able to ask which bench player suits a given slot, both for the AI and for forced changes. I'm adding both entry points to this class, which already holds tactic helpers such as the taker setup and `Clamp`.

The first step is to copy the whole `TacticInfo` into the `TacticAction`. That way any field I don't decide on is passed through unchanged instead of being zeroed. The manager's view holds only one corner taker and one dead-ball taker, so the left value goes to both sides. After that come the substitutions, in priority order. First, an outfield player in slot 0 gives way to a bench keeper. Second, each injured starter is replaced, skipping anyone already sent off and anyone we just brought on. `plyix` maps a squad index to a slot, so finding who is in a slot is an `IndexOf`. A substitution is a swap of two slot values.

To pick the replacement, I score bench players by rating. A player who fits the slot's own position gets a 40 bonus, and one who only fits the slot's line gets 20. Slot 0 only accepts keepers, and outfield slots never take a keeper. A player counts as on the bench when his `plyix` value is `NUM_STARTERS` or more, and he must also be available. Player info is read at `player + 1` in `teamInfo.players`, and injury ids are `player + 1` as well, so I need to be careful with those off-by-one offsets.

For instructions, mentality runs from 1 to 5, with 3 treated as neutral when the value is out of range. A side that is behind from minute 60 goes to at least 4, or to 5 if it is two down or it is minute 75 or later. A side ahead from minute 75 drops to at most 2. Having more reds than the opponent while not behind also caps mentality at 2. Tempo, pressing and counterattack follow from the new mentality. For formations, I only move between ids 0, 1 and 2. They share the back five, so the slot meanings that matter for the line-up stay valid. The alternative, reshaping arbitrary formations, would need the slots remapped, and I want to avoid that. A side behind from minute 75 goes to id 1. A side ahead from minute 80 goes to id 2, unless it has more reds than the opponent. The return value is a bitmask of instruction, substitution and formation changes, with 0 meaning no change.

`GetBestSub` first refreshes the info for that side through `fillTacticObjectFromSETactics` and copies it into the action, so the engine's swap builds on the current line-up. It returns -1 when nobody is in the slot or the slot is out of range, when the occupant is unavailable without being injured (sent off or already gone), when the substitutions already made plus those queued in `testPendingInstructions()` reach `TacticInfo.MAX_SUBS`, or when no bench player fits. I still need to check that these squad and match-stats members behave the way I assume.

Tests should cover the exact thresholds: minute 59 against 60 and 74 against 75 when behind, 74 against 75 when ahead for mentality, and 79 against 80 for the defensive formation. They should also cover the red-card cap, the substitution limit counting queued changes, a keeper being chosen for slot 0 but never for outfield slots, and formations other than 0, 1 and 2 staying unchanged.